The return screen breaks or saves the wrong data in several ways. Opening a return, or loading an order, whose product has no brand, size, category or unit throws instead of showing the line with blank names. Brand, size, category and unit names are not reliably shown. Return numbers repeat within a day because the time of day is not part of them. Batch number, received quantity and remarks are taken from the first line and copied to every line instead of being saved per line. Each line should keep its own values, and return numbers should be unique.

Today, both the edit path and the order-loading path fetch products through a query that inner-joins brand, size, category and unit, then match each order line to a product with FirstOrDefault on the code. For any product missing one of those four, the match is null. The next step builds the view models by reading s.Order.Product.ImageUrl, Price and so on, or x.Product.ImageUrl in the order path, so a single incomplete product throws for the whole screen. The comments already admit the null. The display names are read from UnitName, CategoryName, BrandName and SizeName, while the query fills nested objects through b.* as productBrand, s.* as productSize and the like. Those flat properties are probably not filled by this mapping, which would explain the blank names, but I still need to confirm it on the Product type.

I could change the inner joins to left joins, but that reshapes a grouped query whose results feed inventory totals, and I'd rather not risk it. I'll keep the query and make the lookup tolerant instead. In edit mode there is no other product to fall back on, so a miss yields a Product holding only the order's ProductCode. In the order path the order document already carries a joined product, so a miss keeps ord.Product rather than overwriting it with null. The names then come from Uom?.Unit, Category?.Name, Brand?.BrandName and Size?.Size, so missing parts show as empty instead of throwing. One thing still needs a look: whether ord.Product can itself be null when the order has no joined product. If it can, the order path can still throw.

The RMA number uses yyMMddfff. Only the millisecond part varies within a day, so two returns in the same day can share a number whenever their milliseconds match. I'll use yyMMddHHmmssfff, which gives 18 characters, the same pattern the adjustment RefNo already uses. Any field, column or validation that assumes 12 characters will need checking.

The save loop builds one Return per row in ReturnVMs, but takes BatchNo from model, which is just ReturnVMs.FirstOrDefault(). Every line therefore gets the first line's batch. The same problem affects qtyRecieved and remarks in the "received" branch. Batch, received quantity and remarks are values for each row, so they should come from item. Only the date, RMA number, order number, reason and status stay shared from model. The inventory adjustment written for each line should also carry that line's BatchNo, so stock movements can be traced to a batch. That probably needs a BatchNo property on the adjustment type, in another file. The page markup also has to bind these inputs per row instead of to model, and the comments here should describe the split correctly.

For edge cases, a fallback Product has a null Name and a default Price, so the view shows an empty row rather than failing. That is the intended outcome for incomplete catalogue data. The null-conditional chains only guard the four nested objects. The rest of the row still assumes Product itself is not null, which the fallbacks are meant to ensure.

Tests should cover the following. A return whose product lacks a brand opens in edit mode and shows empty names. Loading that order keeps the order's own product. Generated RMA numbers are 18 characters long and differ across seconds. Saving two lines with different batch numbers stores each line's batch on both the Return and the adjustment. Receiving a return stores each line's own received quantity and remarks.